The counter function blocks in the default library declare their input pins and check tag quality inconsistently. The duration counter still uses an obligatory, untyped "Other" pin declaration and an InputValue-specific "Current" state test. Input and Reset should declare as single boolean tags. Quality should be judged the same way as in the other counters, so that all counters accept, reject and reset under identical conditions.

Right now DurationCounterFunctionBlock declares Input and Reset with InputType.Obligatory and TagUsage.Other. That tells the engineering side nothing about what to connect, even though both pins are read with Convert.ToBoolean. The duration counter also tests each sample with a bitmask against InputValue.State.Current. The edge and overflow counters are moving to TagState.Ok and to TagSingle pins with a Bit or Number usage. A duration counter that judges quality through a different enum would accept or skip samples under different conditions than its siblings. So I'm declaring both pins as InputType.TagSingle with TagUsage.Bit and switching both the Reset test and the Input test to the TagState.Ok mask.

The order of the checks stays as it is. Reset still runs before the Input sample, so a reset in the same cycle starts the new count from that sample's timestamp. The early return for a missing connection is untouched. One behaviour should be kept explicit: a sample whose state lacks the Ok bits is ignored and does not change the stored value. A test should drive Input and Reset with Ok and not-Ok states. It should confirm that accumulated duration and reset happen only for Ok samples, and that a combined reset-and-true sample begins counting from its own timestamp.